When an image's pixels come from somewhere other than a file reader, the resolution ceiling in ResolutionDpiMaxLoadable is not applied. Over-resolved bitmaps reach the image unchanged and can use a lot of memory. The limit should hold for every bitmap the image receives. Pixels above the limit should be averaged down to it, and the size and resolution should match the result. The suspend switch should stay available, but as one global setting next to the limit, not per image. Callers also expect a CopyFrom method that copies one image into another, behaving like the existing assign.

Today the Bitmap64 setter stores whatever bitmap it is given. It substitutes an empty Bitmap48bppRGB for null, copies a non-empty resolution into ImageInfo, resizes the frame if the size differs, and raises OnBitmapChanged. The documentation on ResolutionDpiMaxLoadable says readers reduce higher resolutions, so enforcement depends on each reader doing it. Anything that assigns Bitmap64 directly bypasses the limit, and that includes AssignFrom, which ends with this.Bitmap64 = Bitmap64. LoadRestrictionsSuspend is an instance property, so it can't sit beside the static limit it relaxes.

I want one point of enforcement, and the setter is the obvious place because every path ends there. Reducing in each reader would leave other callers uncovered. A separate helper that callers would have to remember has the same weakness. The setter checks whether either axis of the incoming resolution exceeds ResolutionDpiMaxLoadable. If so, and suspension is off, it replaces the value with a reduced copy before the existing bookkeeping runs. ImageInfo and the frame then pick up the reduced size and resolution automatically. With the default limit of float.MaxValue the comparison never fires, so default behaviour is unchanged. A null value also skips the check and still becomes the empty bitmap.

For the reduction itself I'll compute a scale factor per axis, capped at 1. From those I get the target size, rounded and at least 1 in each dimension. Then I recompute the factors from the actual integer size, so the new resolution is consistent with the pixel count rather than the requested limit. Each source pixel's centre maps to one target pixel. I sum R, G and B in longs to avoid overflow and count the hits, then write the mean with full alpha into a new Bitmap48bppRGB. This is a box average, good enough for downsampling without pulling in resampling code. Clamping the target index with Math.Min guards against rounding pushing a centre past the last row or column. A target pixel that receives no source pixels keeps the bitmap's default.

LoadRestrictionsSuspend becomes a public static field, documented as covering only the resolution limit. Its old description also mentioned the PixelFormatLoadable settings, but the setter only checks resolution, so the documentation should say only what is true. Moving it from instance to static will break any code that reads or writes it through an instance, so I still need to search the project for such uses. The reader code that currently does its own reduction probably becomes redundant, and that also needs a look. I'll tidy the comments on ResolutionDpiMaxLoadableDefault and the pixel-format flags while I'm here. Because Bitmap64 is virtual, any override that skips the base setter would also skip the reduction, so overrides deserve a check too.

CopyFrom is a thin wrapper over AssignFrom. It gives callers the name they expect, and I don't want to duplicate the copying logic.

A test should assign a bitmap whose resolution is above a lowered limit. It should then check that the size and resolution shrink as expected and that a block of known colours averages to their mean. It should check that the same assignment with suspension on keeps the original pixels. A bitmap below the limit should pass through as the same instance, and null should still yield an empty bitmap. Because the limit and the switch are static, the test must restore both afterwards.